Committing a local file that can't be written to fails, even though the commit only ever reads it. This happens whether the file is added directly or as part of a folder. Read-only sources such as locked files, read-only mounts and files owned by someone else should commit normally. Their content should land in the branch unchanged. The test suite should cover this case.

When a single file is added, m_add hands AddFile a loader that builds a FileStream with only FileMode.Open. The loader returned by GetFileContentLoader does the same. Without an explicit access argument, FileStream asks for read-write access, so opening a file the process may not write throws, even though the content is only read. The direct-file path and, probably, the folder path both go through these loaders. I'll pass FileAccess.Read in both places. Using File.OpenRead would also work, but keeping the FileStream constructor keeps the change minimal and consistent.

The test has a subtlety. The suite may run as root, and root can write to files whose permission bits are read-only. A chmod would then prove nothing. Setting the immutable attribute with chattr +i blocks writes even for root, so I'll add a small helper that runs chattr and asserts it exits 0. The test locks a file and commits it twice: once through its folder under /locked, and once directly as /ro.txt. Each commit should report " 1 file changed". The finally block clears the flag so cleanup can delete the file, and after that the test checks both branch paths read back "ro".